Calling DeleteChild(null) on a data format tailoring is supposed to clear all of its children. Today it clears only the class tailorings and stops there, so constraint tailorings and anything later stay behind. A null call should remove every child.

In DeleteChild, every branch tests `objectToBeDeleted == null || <this child matches>`. That shape is meant to let a null argument fall through and clear each child in turn. The class tailorings branch, though, calls ClassTailorings.DeleteChild and then returns unconditionally. With null, the method therefore leaves after the first collection, and the ConstraintTailorings branch and any branches after it never run. The comment above it even describes that as intended, which is wrong for a "delete all" call, so I am rewriting it.

The fix is to return early only when the argument is not null. A specific child still stops the search after it is removed, and null keeps going through every branch. I could drop the null tests and add a separate "delete everything" path, but the guarded return keeps the existing structure. The same bug appears in many sibling classes that return early or use `else if`, so each of them gets the identical guard.

A test should pin down two things. Calling DeleteChild(null) empties both ClassTailorings and ConstraintTailorings. Deleting one specific class tailoring leaves the constraint tailorings untouched.